The IRPF withholding recalculation gives wrong results in two cases. When the current retribution falls below the previous one, the minimum-payment figure moves the wrong way: it rises instead of falling. When the retribution still to be paid equals what has already been received, the regularised withholding rate divides by zero. I want the minimum payment to decrease correctly and the rate recalculation to cope with a zero remaining base instead of failing.

In the branch where RETRIB < RETRIBA, MINOPAGO is computed as MINOPAGOA - 0.02m * (RETRIB - RETRIBA). That difference is negative, so the subtraction actually adds to the previous minimum. The intent is plainly to lower it in proportion to the drop, so I swap the operands to RETRIBA - RETRIB. Neither the equal branch nor the other branch changes.

In the revision block, TIPOREG is derived as (IMPORTE - RETENIDO) / (RETRIB - PERCIBIDO) * 100. A later guard reuses the same divisor. With decimal arithmetic, a zero divisor throws, which is probably what stops the calculation when the pending retribution is zero. I guard both divisions rather than clamping the divisor to some small value, which would produce a meaningless huge rate. When the divisor is zero, TIPOREG keeps whatever it held before. The block still sets REVISAR and IMPORTE, and the existing clamp on TIPOREG is left alone. The second recalculation is simply skipped in that case. Tests should check that MINOPAGO decreases by 2% of the retribution drop, and that RETRIB equal to PERCIBIDO leaves TIPOREG at its prior value instead of throwing.